The MAC address formatting code in IPChanger names its 16-bit words inconsistently. The formatter's parameters are MAC_HSB, MAC_MSB and MAC_LSB, but the local arrays and the caller's variables use names like MACOctetsHLSB, MSB and MLSB. As a result, a value named MSB is passed as the high word and MLSB as the middle word. The output is correct, but the names mislead anyone checking octet order. The word names should agree end to end so the byte ordering can be verified at a glance, with no change in behavior.

Today the caller splits the device value into three 16-bit words. It takes MACAddr_ shifted right by 32, by 16 and by 0, each masked with 0x00FFFF. These land in locals named MSB, MLSB and LSB and are passed positionally to getMACString(MAC_HSB, MAC_MSB, MAC_LSB). So the word in MSB becomes MAC_HSB and the word in MLSB becomes MAC_MSB. Inside the formatter, the high word's bytes are held in MACOctetsHLSB. The comment says the words print from LSB down to HSB, low byte first, so the printed order is correct. Only the names are wrong, and they make it look as if the middle word is fed in as the high word.

I'll rename rather than restructure. The caller's locals become HSB, MSB and LSB, and the formatter's array becomes MACOctetsHSB, so every stage uses the same three names as the parameter list. I'm not reordering the string or swapping arguments. The existing comment's example (0xAABB, 0xCCDD, 0xEEFF printing as FF-EE-DD-CC-BB-AA) already matches what the code does. Changing the order would change user-visible output, which isn't the goal here.

Nothing else needs to change. The renames are local to these two methods, and the format string, the shifts and the masks stay the same. Bits above 47 are still dropped, as the comment notes. A test should still pin the comment's example to its exact string, and should check that a value with bits above 47 set formats the same as its low 48 bits alone.